Reading an int or float from the encrypted player prefs wrapper for a key that was never saved throws an exception instead of giving a usable value. Such reads should return 0, the way Unity's own PlayerPrefs does, so first-run code that loads scores or settings doesn't crash.

Right now GetFloat and GetInt fetch the stored ciphertext with PlayerPrefs.GetString(key), pass it to EncryptionMethodes.DecryptString, and parse the result with float.Parse or int.Parse. For a key that was never set, PlayerPrefs.GetString returns an empty string. That empty string then goes through decryption and parsing, which probably throws. Either way, nothing ever returns a sensible default. I'll check for the empty string before decrypting and return 0 in that case. That keeps the decrypt path untouched for real values.

I'm leaving GetString alone here. It may have the same problem with missing keys, but that still needs a look. I'm not adding default-value overloads either. The test should pin down that GetInt("unsaved") and GetFloat("unsaved") both return 0, and that stored values like "best" still decrypt correctly.